Several test classes in the PCtool test project each carry their own private copies of the reflection and dialog-answering helpers: reading a form's fields, calling its event handlers, and clicking through message boxes as a user would. The copies have drifted apart. Some pass a null sender, some miss static or public members, and two versions of the message-box answerer behave differently. Fixing one copy leaves the others wrong. I want one shared set of helpers that every test class uses, with the same behaviour everywhere, so the tests stay short and consistent as more are added.

In this test class, Field and Call are private, and so is Answer. Field reads instance fields only. Call invokes a non-public handler with the form itself as sender. Answer starts a thread that polls the open forms every 100 ms, for up to 300 rounds, until a message box with strLastText has been seen. It also answers any NetworkAdapterSelectionForm itself by ticking the first radio button in pnlControls and calling btnOK_Click. Every caller has to pass a last text, even when the only box it expects is shown on the UI thread while the handler runs. Elsewhere there is another Answer that stops once the action has finished and takes a dictionary of per-form handlers. Field and Call are also copied elsewhere with differing flags: one Call passes a null sender and looks only at non-public methods, and Step1Tests calls btnNext_Click through raw reflection.

I'll move one version of each helper into a shared internal static class, TestHelpers, and import it with using static. That way the call sites keep reading Field, Call and Answer. Field will search instance, static, public and non-public members. Call will search public and non-public methods and pass obj as sender. I still need to check that no handler relied on a null sender. Step1Tests' Next can then go through Call.

For Answer, I'll start from the dictionary-based version, because it is the more general one. The adapter dialog stops being a special case and becomes an entry that StartStepFour passes in, keyed by "NetworkAdapterSelectionForm". The behaviour this class needs on top of that is waiting after the action. StartStepFour's success message probably appears only once work started by btnEquipDownload_Click finishes, after the handler has returned. So strLastText becomes optional and goes last. Without it, the answerer stops when the action ends. With it, the answerer keeps polling until that text has been collected, for at most 300 more rounds, which is 30 s at the 100 ms sleep. Merging this way, rather than keeping the poll-until-text loop, means the other class's callers keep working unchanged.

The remaining calls here can drop the last text. The adapter warning, the stop prompt on Close and the two double-click result boxes are modal boxes raised during the call itself. The answerer clicks them before the action returns, and the stop condition then ends the loop. The shared version also joins the answerer in a finally block, so a throwing action no longer leaves the thread polling. It marks each answered form as seen and uses BeginInvoke, so the polling thread is never blocked by a handler running on the UI thread. Forms that no handler matches are skipped but not marked seen, so they are checked again on later rounds, as before. One difference to keep in mind: the old loop ended as soon as the last text appeared, while the new one also waits for the action to finish. That is fine, because the action is what shows the boxes.

The helpers all drive shared static program state and open forms through Application.OpenForms. So the new file is a sensible place for an assembly-level setting that turns off xUnit parallelization, which keeps one test's dialogs from being answered by another's answerer. Once the class no longer owns its answerer thread, the System.Threading import here can go. The other classes lose their copies, along with any imports left unused.

No new test is needed for the helpers themselves. The existing assertions pin down what matters. Each Answer call returns exactly the expected box texts, in order: one stop prompt per Close, exactly one adapter warning, and the result file's content or the no-result message. StartStepFour must still collect CONFIG_FTP_SUCCESS, which checks that the wait after the action works and that the adapter dialog is still answered through the dictionary.